Several things are missing from the main window. When a measuring routine finishes in PC-DMIS, the window does not reliably react, and the routine's results are not gathered into the run's output file, so the operator ends up with no combined record. The window also never tells the operator that a newer version exists or offers to download it. Nothing checks early that the working, routine, temporary and output folders can actually be written, so a permission problem only shows up later as a confusing failure. All of these should work from the main window.

Right now `PCDEvents_OnEndExecution` has the body that switches timers through `TimerSetzen` once a routine ends, but the declaration has no `Handles PCDEvents.OnEndExecution`. Unless something elsewhere adds the handler, PC-DMIS's end-of-execution event probably never reaches it. Adding the `Handles` clause is the smallest fix and matches how the form's other events are wired. I still need to check that no `AddHandler` for the same event exists anywhere, because that would make it fire twice.

The end of a routine is where results should be collected. The routine writes text files next to itself, named after it (for example `Sphere_Results.txt`), each holding "field;value" lines that use the `OutputLabels` names. I will take the folder and name from `PCD.Part.FullName` and go no further if `GetTxtFiles` finds nothing. If `OutputFileName` does not exist yet, this is the first routine of the run, so I write the header first: date, artefact type, ID and gauge material, CMM, firmware, sensor, PC-DMIS version, temperature compensation mode, and the orientation text from the combo box that is passed in. The rotary table lines go in only when `UsePart.RT` is set. After that I add the part program name and the non-blank lines of each matching file. Each file is deleted once it is read, so it cannot be counted twice, and `ResultsFileCount` is incremented. Appending with `AppendAllLines` keeps earlier routines' blocks in place. Passing the combo box in, instead of reading `cbxArtOrientation` directly, keeps the orientation source up to the caller.

For folder rights I would rather try it than trust ACLs. For each of `App.WorkingPath`, `App.MRPath`, `TempFolder` and `My.Settings.OutputPath`, I create the folder and write and delete a file with a random name. Reading permissions would not match what actually happens with redirected or network folders. I assign the loop variable to an outer `folder` so that on an `UnauthorizedAccessException` the message can name the folder that failed through `ShowErrorMessage`. Any other exception is only logged. Either failure returns False.

For updates, `FrmFirst_Shown` starts `RunUpdateCheckAsync` first, because the check reports to the window and so needs it shown. I do not await it, so the routine clearing that follows is not held up. Since that task is never observed, errors inside the check probably have to be caught in the check itself, and that needs a look. The download runs from a `MouseDown` handler that reacts only to the left button. It does nothing unless `updater` exists and reports an available update, and it hides `TlpUpdate` only when `DownloadComplete` is true, so a failed download leaves the panel up for another try. The close button just hides the panel.

`LicenseValid` is now an object rather than a Boolean, so the button state in the `Finally` of `Shown` reads `LicenseValid.Valid`. Elsewhere, `IsRoutineOpen` becomes Friend with an optional parameter, and `ListOfProbes` loses its argument, so the start path calls it without one.

Tests should check that the header is written only when the output file is missing and that the rotary table lines depend on `UsePart.RT`. They should also check that blank lines are skipped, that result files are deleted with the count rising once per file, and that a second routine appends without a new header. They should cover a read-only output folder making the folder check return False with that folder named, a right-click on download doing nothing, and the update panel staying visible after an incomplete download.